ArrowButton is declared partial, and ButtonSetting requires a UIScrollView even when the arrows are not tied to any scroll view. ArrowButton should be one plain class whose ButtonSetting can be called without a scroll view, so those callers stay simple and still compile.

Today ArrowButton is a partial MonoBehaviour, and ButtonSetting takes five arguments. The last, scrollView, is mandatory, and the method goes on to wire tweenTarget[0] and [1] into m_button[0] and [1]. Any caller without a scroll view has to pass null explicitly or rely on whatever other part of the partial class provides. I'm making the class non-partial and giving scrollView a default of null, which matches what I'm doing for TitleBoard.SetTitle, Minimap's sortie-button methods and MissionSelectionUi.Hide. That way the shorter call form lives in the method's own signature and not in a separate declaration.

Dropping partial means any other declaration of ArrowButton elsewhere in the project must go, or the build breaks. If that part probably held a four-argument ButtonSetting overload, it becomes redundant once the default exists. I still need to check that the rest of ButtonSetting tolerates a null scrollView and never dereferences it unguarded. A test should call ButtonSetting with four arguments and confirm both buttons get their tween targets without throwing.